The SMTP server's class-reference type (TIdSMTPServer.Meta) still derives from, and takes its parent from, a helper nested in TIdExplicitTLSServer that has been renamed. The unit no longer builds. It should point at the current helper so the class-reference parent chain stays intact.

Today TIdSMTPServer.Meta inherits from TIdExplicitTLSServer.hw, and its constructor sets FClassParent to the shared instance TIdExplicitTLSServer.hw.asc. The nested helper classes and their static shared-instance fields on the TLS base classes have been renamed. The same kind of re-pointing is happening in TIdSMTPBase (hc/ari becomes gk/ant) and TIdFTP (hd/arj becomes gl/anu). So the server's helper is probably now hd, with its shared instance aom. The old names no longer resolve, and this unit fails to compile.

The fix is narrow: update the base type and the FClassParent source together, so they name the same helper. Mixing an old base with a new instance, or the reverse, would give a mismatched parent. I leave FInstanceTypeHandle and the static constructor alone. I still need to confirm that TIdExplicitTLSServer.hd.aom exists and is initialised before the instance constructor reads it. A test should check that TIdSMTPServer's class reference reports the explicit-TLS server's reference as its parent.